When a database call fails, the error messages and logs tell us something went wrong but not which SQL statement was running. This is true for every backend that implements ISQL, including the Entity Framework–based one. Callers catching an exception have no uniform way to ask the data layer what it last tried to run. We want the interface, and every implementation of it, to expose the text of the last command that was attempted, so error messages can include it. This matters most when the command is the one that failed.

The EF-based ISQL implementation runs raw SQL through `_dbContext.Database.GetDbConnection()` in many entry points. These include GetNumber, GetDecimal, GetString, GetDate, GetBytes and its async twin, both Query overloads, Execute, ExecuteAsync, ExecuteScalar and its async twin, ExecuteWithRowsAffected and GetReader. Each wraps the work in a try/catch. Nothing keeps the statement text around, so once an exception is caught or rethrown the caller cannot say which SQL produced it. The other implementations keep a `cmd` field, so for them the text can be read straight from `cmd?.CommandText`. This class has no long-lived command object to read from.

So I am adding a read-only property with a private setter to this class. Every public entry point sets it as its very first statement, before the try. The point is to record the attempt, not the success. If assignment happened inside the try after the connection work began, a failure in opening or creating the command would leave the previous query's text in place and mislead whoever reads it. I considered assigning inside a shared helper instead. But these methods each build their own command inline, so setting the property at the top of each one is the least invasive route. The interface gains the member as a get-only string with a short doc comment. The other implementations satisfy it with an expression-bodied getter over `cmd`.

Edge cases: GetReader takes `sQuery` rather than `str`, so it assigns that name. Query(string) has no try right at the top, but the assignment still comes first. The property starts null until the first call, and callers should tolerate that. The async methods set it synchronously before the first await, so it reflects the call that was started even if the awaited work faults later. It is plain instance state, not synchronized. That is probably fine given one context per instance, but concurrent use of the same instance would make the value last-writer-wins.

Any other entry point in this class that executes raw SQL still needs a check to confirm it sets the property too. I also need to make sure every ISQL implementer compiles against the new member. A test should call a method such as Execute with deliberately invalid SQL and assert that LastQueryIntentada equals that exact string after the failure. It should also call two methods in sequence and assert that the property holds the second statement.